The server still carries the old ZalneRia name in its namespaces and login cookie, while the product is now CCVoice. The serial module engine also needs the USB key, and the auth host and IP should be settable per deployment. Today these are not read from configuration. The server should use the CCVoice name throughout and take these values from its config.

Program still imports the ZalneRia.Server namespaces and ZalneRiaComm, declares itself in ZalneRia.Server, and names the auth cookie "ZalneRia.Server.Cookie". Global, Tools and the other helpers are moving to CCVoice.Server, and the config directory is moving to /etc/ccvoice, so Program has to follow or it will not build. I rename the usings, the namespace and the cookie name together. Changing the cookie name logs out every existing browser session once, because old cookies no longer match. That is expected for a rebrand.

The new Engine partial writes each frame with SendData, which encrypts the payload with Global.USBKey and the IMEI. Nothing sets USBKey yet, so I read it in Main next to the thread-pool settings through builder.Configuration.GetValue. AuthHost and AuthIP probably already have defaults in Global, so I keep each default when its key is missing by coalescing with the current value. USBKey gets no such fallback and stays null when its key is absent. The other renamed files, the Comm project, the project and assembly names and the config files still need a look. A test should check three things: that values in configuration reach Global, that a missing AuthHost or AuthIP keeps its earlier value, and that the cookie is now named "CCVoice.Server.Cookie".